The cross-section plot form does almost nothing on its own. It fills no band lists, combos or tree when it opens. It draws nothing until asked, and it loses the tree when closed. The Update, Plot to File, Plot to Layout and layer-prefix buttons do nothing, and no band can be added or edited from the tree. The form should come up ready, with one first plot, and keep its chainage list current while it sits beside the drawing. It should save on close, honour the chosen update method, and open each band's own dialog for adding or editing.

The class currently ends with a block of public delegate declarations, doAnUpdateEventHandler through setAllRoadsToTheseUpdateSettingsEventHandler, and has none of the form's behaviour. I plan to remove those delegates and put the handlers in their place. The event names I raise are doThePlotting, plotsettingPageChange, plotToFile and plotToLayout. They are probably declared elsewhere in the partial class, which would leave the explicit delegate types unused. I still need to confirm that nothing else in the project refers to those handler types before I drop them.

Load sets ignoreEvents while setUpOptions, fillCombos, setUpTree, readLayerPrefix and createTitle run. It then restores the chainage list, chkApplyStartEnd and the plot-everything box, which is ticked when pageSetting.mode is "ALL". It raises doThePlotting once at the end. setUpOptions maps band FIDs to display text. It uses separate standard, advanced and annotation sets, and allOpt also holds the fixed settings nodes such as Base Settings, Format and Layout Name. I keep the codes identical to the FIDs the tree uses, because oldEdit looks up allOpt.translatedText(searchID) for dummy nodes.

The form stays open beside the drawing, so chainage lists can change under it. Activated therefore refills the chainage combo and puts the previous text back. It returns at once while ignoreEvents is set, so the refill cannot disturb Load or fire selection handlers. FormClosing calls readClasses(True), saves plotItems and sets formclosed so the host knows the form is gone. cboPage and cboChainage both write to pageSetting and raise plotsettingPageChange; the chainage combo is the "zoom to chainage" case.

The three plot commands share one pattern. Each hides cmdUpdate, reads and saves the tree, and refuses with "Please add items to plot" when plotProfiles.Count is 1 or less. Otherwise it raises its own event. The button is hidden before the check on purpose, so a refused plot still clears the update marker. I read the limit of one as the base entry that is always present, though that is probably worth confirming. The public update method redraws only for "Dynamic Update" or "Update After Edit", so a manual setting waits for the button. The layer prefix dialog writes zdat.PlottingLayerPrefix, the label and SectionLayerPrefix.txt only on OK.

For editing, oldEdit opens the selected node's dialog by its dataClass.FID. A settings node with no data class yet goes through formfromcombos like a new band, and becomes real only if the edit was not cancelled. The add routines all follow one shape. Each builds a fresh class, shows its dialog modally over this form and reads it back on OK. It then stamps dateTimeofEdit, assigns getNextPlotItemID and hands the result over through addedClass; on Cancel it sets editCancelled. Some data classes keep txtIDrawingID on data, others directly or under newData.baseSettings, so each routine has to match its own class. cmdSurfaces_Click also adds to othersurfaceList. ardsurface sets up a universal band with a fixed surface-model type, and it hides that dialog's update button, which the universal band's control exclusion respects. These routines carry no Handles clauses, so I need to check that formfromcombos is what calls them.

A test should pin down several things. Opening the form raises exactly one plot, and closing it saves the tree. A plot request with only the base entry shows the message and raises nothing, yet still hides the update button. A cancelled layer prefix leaves the file untouched, and a manual update method suppresses redraws. A cancelled add leaves editCancelled set and keeps the dummy node a dummy.